Game code that picks enemies, potions or castables, and coins by rank no longer compiles now that an item's or enemy's `_Rank` is no longer a plain int. The same is true of the reward picker in the player reward view. Random spawns and rewards need to select by rank exactly as before, with the same rank numbers and the same coin cap, so that the game builds and plays unchanged.

Each spawn helper in GameView works out an integer rank, `lRank` or `rank`. For enemies and items, a negative `lRank` is turned into `rank - lRank`, and coins are capped with `Mathf.Min(rank, 2)`. Each helper then filters the resource lists with `x._Rank == lRank`, or `x._Rank == rank` for coins. `_Rank` has probably become an enum or some other typed rank, so comparing it with an int no longer compiles. The item helper also seeds `var allItems` from `ItemsPotion` and assigns it the result of `Concat`. If `ItemsPotion` is now an array, that assignment breaks too, because `Concat` yields an `IEnumerable`.

I cast `_Rank` to int inside each predicate instead of turning the computed rank into the rank type. The rank arithmetic (negation, the offset from `rank`, the coin cap) stays in plain ints that way, and casting out-of-range numbers into an enum is avoided. For `allItems` I add `ToArray()` so it keeps its declared type, rather than redeclaring it. The same comparison in PlayerRewardView needs the identical cast; its `baseRange` is already typed as `IEnumerable<ItemViewBase>`, so it needs no `ToArray()`. Other users of `_Rank` probably need a look as well. A test should pin down that for a given integer rank each helper returns only entries whose rank value equals it. It should also check that a coin request above 2 still resolves to rank 2, and that an empty match still returns null or falls through.